The income grid's icon column is a touch narrower than the shopping icon column. It should match, whether the grid is first loaded, loaded from saved settings, or switched to Fill. Separately, I want expense and income totals for the day, week, month or year around a chosen date.

Today `imgincome.Width` is set to 18 in three places: the `tsincomefill_Click` handler (which resets the narrow column after switching to Fill), the settings loader, and startup. `shopicon` uses 20, so the income icon looks slightly cramped next to it. I'm changing all three to 20. If I missed one, for example the Fill handler, toggling the layout would make the column jump back and forth in width.

For the totals, a caller needs to say which period it wants. A small integer enum with day, week, month and year fits beside the existing enums such as `showtype`. That is clearer than a bare number or four separate functions. Day as 0 is the natural default, because a single day needs no range widening.

The summing routine turns the period into a first and last date:
- A week starts on the culture's first day of the week.
- A month ends on the day before the next month's first day.
- A year runs 1 January to 31 December.

It then walks each month that overlaps the range and counts every due date that falls inside it. Tests should check:
- a week that straddles two months;
- an item due twice within one month, which must be counted twice;
- totals restricted to the overview account when a specific account is chosen.